When the example tool is run with "versao", the version line is correct, but the URL lines that follow reuse the same variable. The production URL line can end up showing the wrong value. Each output line should show only its own value, so the printed version and URLs can be trusted.

In the "versao" branch, the single string `resposta` is filled by `plugin.Versao` and printed. It is then passed again by ref into `plugin.RetornaURLs` as the production slot. If the plugin appends to the incoming value, or leaves it alone in some case, the "Producao:" line can show the version text or a mix of version and URL. Sharing one buffer for two unrelated outputs is the root cause. I declare a separate `producao` string next to `resposta` and `homologacao`, initialised to empty like the others. I pass that to `RetornaURLs` and print it, and `resposta` stays dedicated to the version.

I could instead reset `resposta` to "" before the second call. That keeps the shared name, though, and the next reader is just as easy to trip up. A dedicated variable makes the intent clear. The later code that uses `resposta` for other calls probably needs no change. A check should run "versao" and confirm that the version string does not appear in the production line, while the version line itself stays the same.